The filter helper models use vague or misleading property names. The filter wrapper exposes its filter as `Value`. A used-variable entry stores the variable's name in `Value` and the field name in `Table` in some places and in `Field` in others. It calls the selected object `Object`. The combined filter-with-variables result has lowercase `filter` and `variables`. Readers cannot tell what these hold, and the same data appears under different names. The wanted names are `Filter`, `VariableName`, `FieldName`, `SelectedObject` and `UsedVariables`, with every helper using them consistently and behaving as before.

In this helper, settings are turned into filters by reading a `FilterWrapper` and taking its `Value` as a `cFilter`. The wrapper comes either from an enumeration over stored settings or from `JsonConvert.DeserializeObject<FilterWrapper>` on a `SettingObjectModel`'s `Value`. Used variables are recorded as `UsedVariableModel` entries. The variable name goes into `Value`, which is either a comparison's `ComparisonValue`, a subfilter's `Variable`, or a condition string containing "%". The comparison's `FieldName` goes into `Table`, and sometimes `Order` is set to the current list count. The variable-extraction path returns `new FinalFilterWithVariablesModel(filterTmp, variables)` positionally, while another helper assigns the lowercase `filter` and `variables` fields directly.

The problem is naming, not behaviour. `Value` on the wrapper is really the filter. `Value` on a used variable is the variable's name, not its value. `Table` holds a field name. Another helper fills what is probably the same information into `Field` and the selected variable into `Object`. Because the model probably has both `Table` and `Field` for one concept, a consumer cannot know which one to read. Renaming to `Filter`, `VariableName`, `FieldName` and `SelectedObject` states what each slot holds and merges the two field-name slots into one.

I prefer a straight rename at every call site over adding alias properties or keeping the old names with comments. Aliases would keep the duplicated `Table`/`Field` ambiguity alive and leave two ways to write the same data. I am also dropping the positional constructor for `FinalFilterWithVariablesModel` in favour of an object initializer setting `Filter` and `UsedVariables`. The other helper already builds the model with a parameterless constructor and assigns properties. Named assignment also makes it impossible to swap the filter and the variable list by position.

The edge case that worries me most is serialization. `FilterWrapper` is deserialized from JSON stored in settings. If its property is renamed without keeping the old JSON key, existing settings deserialize with a null `Filter`. Several branches here guard only on the wrapper being non-null, through the `is { } filterWrapper` patterns, or on `filterWrapper != null` before calling `Filter.GetType()`. A null filter would then flow into `CSubfilterComparison` or throw on `GetType`. I still need to check that the wrapper's model keeps the serialized name stable, and whether `UsedVariableModel` is persisted or sent anywhere by name too. The null-passthrough behaviour of the other helper stays as it is: `Filter` gets the original filter and `UsedVariables` is null.

Beyond this file, the model definitions themselves have to change. So does the helper that builds `UsedVariableModel` with `SelectedObject`, `DisplayField` and `DisplayValue`, and so does the one that assigns the result fields. Every consumer that reads `Value`, `Table`, `Field`, `Object`, `filter` or `variables` on these types has to move to the new names as well, probably including UI code that displays used variables. The compiler will flag most of these, but string-based bindings or JSON keys would not be caught, so those still need a look.

A test should deserialize a setting stored in the existing JSON shape and assert that `Filter` is non-null. It should also check that subfilter resolution still adds a `CSubfilterComparison` built from that filter. Further tests should confirm that extracted used variables carry the variable name in `VariableName`, the comparison's field in `FieldName`, and increasing `Order`. Finally, the filter-with-variables result should expose the rebuilt filter and the variable list under `Filter` and `UsedVariables`, with both null-list semantics preserved when the original filter is null.